When a silent background sync is already running and another task is handed to the sync controller, that second task needs to run after the current one, in order. This should be covered by a test, so that queued background work is not dropped or run out of order.

Only this test file changes, so I'm adding coverage for behaviour the controller probably already has. I'm not changing its behaviour here. The test starts a silent sync with a StepTask named "events" that blocks on a TaskCompletionSource. While that task is held, it hands in a second StepTask, "locations". Both StartAsync calls should return true. IsTaskInQueue with checkBackgroundFlow set to true should report the task as pending. Blocking the first step is the only reliable way to make sure the second arrives mid-run; a timed delay would be flaky.

After release I wait with the existing Until helper until the queue no longer holds a StepTask. Then I assert that the done list is exactly "events" then "locations". That one check covers both that the second task ran and that it ran after the first. I'm assuming StepTask takes an optional wait function; I still need to check its constructor.